In Lists > Define Vote Results, an item type and file type can have only one default vote result at a time. Saving a second default, for example "Carried" for a passed vote and "Failed" for a failed one, is rejected with "Only one vote result can be the default." Defaults are looked up separately for passed and failed votes, so each group needs to be able to hold one default of each outcome.

Today RowsError goes through every current VoteResult row. It builds a filter from MinutesItemTypeID, LegiFileTypeID and "VoteResultID <> own ID", then uses it twice: once to find a duplicate name, and once, for a row marked DefaultResult, to find any other default in the same group. The default check ignores Successful, yet DBUtil.GetDefaultVoteResult takes a successful flag and returns one default for a vote that passed and one for a vote that failed. So the form blocks exactly the setup the lookup expects.

My fix is to keep the shared group filter and add a Successful condition only to the default query, comparing against the row's own flag. A null Successful counts as False, which matches treating it as a failed outcome. Name uniqueness stays scoped to the group alone, and I'm updating the comment to say so. The Successful value goes into the filter as True or False text. I still need to confirm that the DataTable Select expression accepts that form. The message text stays the same, but it now means one default per outcome.

For the test, the boardroom clerk test should create both "Carried" (passed) and "Failed" (failed) defaults for Motion through frmVoteResults and save them. It should then assert that GetDefaultVoteResult returns a result for a passed vote.